The tool bag does not work yet: adding a tool to it and putting a tool on the quick bar both throw a not-implemented error, so picking up or crafting tools fails. The bag should take tools into its slots from 6 upward, stacking tools that stack and giving each non-stacking tool its own slot. It should start tools and armour at full durability unless a value is given, and report how many it took. Linking a bag entry to a quick bar slot should show it there and remove it from any other quick bar slot.

Today both AddItem and SwitchItem in ToolPackage only throw NotImplementedException. The quick bar is the item package's itemEntrys array. The playing UI shows slot i of that array and uses IsEmptyPack to pick a slot for a picked-up item. That method returns SHORT_BAR_COUNT when no slot is free, so the tool bag has to treat that value as "no slot" and do nothing.

For AddItem I work from SHORT_BAR_COUNT up to currentCapacity, because indexes below that belong to the quick bar. I ask Item.GetItem whether the id can overlap and treat an unknown item as stackable. For stackable ids, a first pass tops up existing stacks of the same id to 150. A second pass fills empty slots, meaning null or id < 0, with at most 150 per slot, or exactly 1 for tools that do not stack. Doing the top-up first avoids leaving many half stacks. If the property is a Tool or Armor, I read durability from ItemToolProperty and set both durability and maxDurability. A negative durability argument means the item starts at full durability. Whatever does not fit is simply not added. I return the added count so the caller can leave the rest on the ground.

For SwitchItem I link by reference instead of copying. The quick bar slot and the bag slot then share one entry, so wear and count changes show in both. Before linking, I clear every quick bar slot that already holds that same entry object, setting it to emptyPackageEntry, so a tool never shows twice. I only link when the entry's id is greater than 0. If index1 is outside the quick bar, or index2 is outside capacity, the call does nothing. The code reads toolEntrys[index2].id directly, so callers that might pass an empty bag slot still need a look.

Tests should check several things. A stackable add merges into an existing stack before taking new slots. A count beyond 150 splits across slots. Non-stackable tools take one slot each. Default durability equals the maximum. The return value matches what was stored when the bag fills up. Linking to a second quick bar slot empties the first one, and an index1 of SHORT_BAR_COUNT leaves the quick bar unchanged.